In the project range filter, the from and to project combos each come as a pair, one by project number and one by project name. Typing text that matches no project into one of these combos, and then leaving or changing it, crashes the form. Instead, it should simply leave the partner combo alone and not throw.

There are four handlers, for cmbVonProNr, cmbVonPro, cmbBisProNr and cmbBisPro. Each reads its own combo's SelectedItem.DataValue into wert. It then walks the partner combo's Items with x until it finds a matching DataValue, so the number and name combos stay in step. If the user types free text that is in no project, SelectedItem is Nothing, and reading DataValue throws a null reference before the loop even starts. The loop itself probably also has no bound, so a value with no match would run past the end of Items. Guarding on SelectedItem keeps that from being reached.

The smallest fix is to check, at the top of each handler, whether SelectedItem is Nothing and exit the sub if so. That leaves the partner untouched, which fits: there is no project to sync to. I am not clearing the other combo or resetting the text, because that would throw away what the user typed. All four handlers need the same guard. A test should type unmatched text into each combo and trigger the leave or change path, as the new test's Q2Leave does through OnLeave. It should assert that nothing throws and that the partner combo's selection is unchanged.